Launching the game through a shortcut, or from any folder other than the install folder, fails. The launcher looks for the bundled Java and the game files relative to wherever it was started, not where it is installed. It should work no matter where it is started from.

Right now the launcher sets cmd.FileName to the relative path jre/bin/java.exe and leaves the working directory as the caller's. So Java is only found when the current directory happens to be the install folder. The same holds for the relative PROJ_LIB and CLASSPATH values and the -splash and -Djava.library.path arguments. A shortcut whose start-in folder is elsewhere breaks all of them. I'll take AppDomain.CurrentDomain.BaseDirectory, build an absolute path to java.exe from it, and set it as the child's working directory. Then every relative path resolves against the launcher's own folder without rewriting each one. I'll also pass Java's exit code through Environment.ExitCode so callers can see failures.

The existing test starts the launcher from the launcher assembly's location with WorkingDirectory set to the temp folder that holds the stub java.exe. That setup hides the bug. Instead I'll copy JavaLauncher.exe into that temp folder next to jre/bin and start it with the working directory set to root. The test then checks that the stub is still found when the caller's directory differs.